The Ok and Cancel buttons in this popup never pick up the styles assigned through the static OkButtonStyle and CancelButtonStyle properties. Setting those styles should restyle the buttons of popups created afterwards, so applications can theme their dialogs consistently.

Right now the popup's button-building code binds each button's Style to a path, "OkButtonStyle" or "CancelButtonStyle", with the control itself as the Source. The comment beside it assumes the path resolves to the static style property through that instance. It doesn't: a binding path on an instance source cannot reach a static property. So the binding probably fails quietly, and the buttons keep their default look no matter what style is assigned. The command bindings are a separate case. They have no Source, so they resolve against the DataContext, which is fine, and I'll leave them alone.

I could switch to a binding syntax that targets statics, or add change notification. But the backing field is a plain static, so there is nothing to notify anyway. The simplest fix is to read the static properties directly when the buttons are built and assign Button.Style. That gives up live updates. A style assigned after a popup exists won't reach that popup, only instances created later. I'll reword the summary comment on okButtonStyle to say exactly that, and drop the misleading comment about the binding source. If either static is null, Style is set to null, which gives the default style. A test should assign a style, construct a popup, and check that both buttons carry it. It should also confirm that an already-existing instance stays unchanged.